The safe-entrance pin screen keeps its pin area alive after the view is destroyed. The view model holds on to the old view through a change handler that is never removed. Pin updates should follow the fragment's view lifecycle so that a destroyed view is released.

At the moment the fragment attaches an anonymous lambda to ViewModel.CodeStates.CollectionChanged that calls SetPins. The view model outlives the view, and the lambda is never unsubscribed, so every recreation of the view adds one more handler. Each of those handlers keeps a destroyed pin area reachable, and SetPins may then run against views that are gone. Detaching it by hand in OnDestroyView would work, but I would have to keep a field for the handler. Every other subscription in this method already goes through SafeSubscribe with ViewLifecycleOwner, and I want this one to match.

The view model is changing the list in place and raising a property change for CodeStates. That lets me observe the property through OnPropertyChanges from Lanmerio.Common.Extensions instead of watching the collection. This depends on the view model really raising CodeStates after each change, and I still need to confirm that. A test should check that entering and deleting digits updates the pins, and that after the view is recreated, one change calls SetPins once and only on the new view.